The report-option helpers in Bestmix.Domain.Helpers offer shortcut forms for the common argument combinations: absolute, on product and on dry matter alone, or those plus reference nutrient and volume. There is no form that takes a reference-nutrient value without a volume value. Code that reports nutrient values across more report areas needs exactly that combination, for both unformatted numbers and formatted strings. Today such callers have to spell out an empty volume argument each time. I want that combination supported directly, for both the numeric and the formatted text variants, with the same results as today.

The helper has a chain of `GetReportOptionValue` overloads in two parallel families, one taking `double?` values and one taking formatted `string` values. The four-value form (analysis base name plus absolute, on product and on dry matter) forwards with three trailing nulls. The six-value form adds reference nutrient and volume and forwards with one trailing null. Both probably end in the fullest overload, which picks the value that matches the report option. What is missing is the step between them: reference nutrient without volume. Report properties on `AnalysisValue`, such as the dry-matter values, are moving from analysis-only to all report areas. Callers in those areas probably hold a reference-nutrient value but have no volume, so they would otherwise pass `null` positionally into the six-value form.

I am adding a five-value overload to each family. It forwards to the fullest overload with volume and the last parameter set to null, the same way the other shortcuts already forward. A trailing null in each call site would also work. It is noisier, though, and easy to get wrong because the numeric and string families have the same shape. Optional parameters would change the existing signatures, so I avoid them. Because the families differ in parameter type, a call with typed arguments resolves cleanly. A call made only of untyped null literals would be ambiguous, but that is already true of the existing overloads.

The new overloads add no logic. A test should check that, for each family, the five-value form returns the same result as the six-value form with a null volume, across every report option. That includes the reference-nutrient option, where the reference value must come through and not be dropped. The callers in the other changed files still need a look to confirm they use the new form.